Clicking the +, M or − buttons in the materials grid (DataGridView22) of the Isometrico form starts the wrong action, or none at all. Each button should run its own action (add, modify or delete) so users can edit a budget line's materials.

Right now DataGridView22_CellClick reacts only to columns 13 to 15, and it passes e.ColumnIndex straight on as the action selector. The documentation says the action codes for acciones_materiales are 14 for add, 15 for modify and 16 for delete. So the + button in column 13 sends 13, which is no valid action. M sends 14 and runs add, where it should be modify. The − button sends 15, which is modify and not delete. Every button is off by one.

The smallest fix is to add one to the column index when I build id_columna, so columns 13 to 15 map to 14 to 16. I will also fix the summary and add a comment on the mapping. The other choice is to change the codes inside acciones_materiales, but that probably has other callers that depend on 14 to 16, so I keep it as it is. The range check for 13 to 15 stays the same. A test should click each of the three columns and check that acciones_materiales gets 14, 15 and 16. It should also check that clicks on column 12 or 16 start nothing.